On a device whose locale writes decimals with a comma (German, for example), the score display breaks: the play screen's score and the result popup's scores do not come out as the usual whole part followed by a smaller ".xx". Scores should look the same on every device, whatever its locale.

The play screen in PlayCode and every score in ResultCode (the round score, data_hi_score and data_stock_score) are built the same way. They format with ToString("F2"), find the "." with IndexOf, and split the text into the whole part and the smaller two-digit part. "F2" uses the current culture, so under de_DE the text is "0,23". IndexOf(".") then gives -1, and Substring(0, -1) throws. The score text never gets set, and the rest of the update may not run either. I could look up the culture's NumberDecimalSeparator and split on that. But the markup always puts a literal "." before the small digits, so the decimal comma is never meant to show. Formatting with CultureInfo.InvariantCulture is simpler and gives the same text on every device. All five call sites need it. Other number-to-text calls in the project probably deserve a look for the same issue.

To test this, GameRun.Run needs a way to set the device locale. A locale parameter that sets LC_ALL on the child process should do, since .NET on Linux takes its culture from it. The play test should then check that under de_DE.UTF-8 the exact score line is still "0<size=80>.23</size>". The result test should check that popupResult's num0 has digits, then "<size=80>.", then two digits.